A few local variables in the forms code have cryptic or misspelled names: `coco` in the CNC command override lookup, `bigdinkg`, `onlyItemss` and `el2`. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

In `OverrideHostedDetailCncCommand` the result of searching `CncCommandOverrides` is held in a local named `coco`. The method returns the `ToCommand` of the first override whose `FromCommand` matches exactly. When the list is null or nothing matches, the input command comes back unchanged. The name says nothing about what it holds, so I am renaming it `commandOverride`. The same kind of cleanup applies to other cryptic locals in the forms code. `bigdinkg` holds the column header's `Binding`, `onlyItemss` is the list holding the single element config, and `el2` is the `RevitAssemblyViewType` cast from `values[1]`.

I am keeping this to pure renames on purpose. Tightening the catch, adding a length check on `values[2]`, or fixing the `AssemblyViewTypeUtiltes` spelling would widen the change beyond readability. These are all locals, so no callers or bindings need updating. Existing behaviour should hold as is: a test should confirm that a matching override still returns its `ToCommand` and that an unmatched command passes through.